Across the admin pages, calls to Common.sink and EventMessage.MessageBox pass bare numbers: 0 or 1 to say whether a posted field is required, and 1 or 2 to say whether a message box reports success or failure. A reader has to know these conventions by heart to tell what a page does, and comments have grown up to explain them. I want these arguments to state their meaning at the call site, with every page behaving exactly as it does now. That makes the pages easier to review and change without mistakes.

In the affiche save handler, Title, AddDate and AContent are read through Common.sink with a fourth argument of 0. That 0 marks the field as not required. The two result boxes call EventMessage.MessageBox with 1 when ret is positive and 2 otherwise. The other pages use the same positional ints: 1 means required for CMD and the mandatory form fields, and 2 means the error box for an invalid command. One comment in the Abouts page exists only to explain that 0 means optional.

I'm replacing each literal with a named enum value cast to int: DataRequired.NoRequired or DataRequired.Required for sink, and MessageType.Success or MessageType.Error for MessageBox. I cast rather than change the signatures of sink and MessageBox. That keeps the parameters as int, so any caller I don't touch still compiles, and the change stays limited to readability. The enum values must equal the old literals: NoRequired = 0, Required = 1, Success = 1, Error = 2. If they don't, behaviour shifts without anything failing to compile. I need to confirm those values where the enums are defined before touching callers.

I'm mapping values, not fixing behaviour. The Photo page pairs a success type with Icon_Type.Error, and the Abouts default branch reports "没有这个指令!" as a success. The lengths (200, 20, 0) and the URLs, including the differing case of "afficheManger.aspx", stay exactly as they are. A test should post the affiche form with empty optional fields and check that it still saves. It should also check that the success and failure boxes keep the same type and redirect as before, and that a missing CMD is still rejected where it was required.